The static shared state of Form1 is declared in more than one place. That includes the connection flags, the test-in-progress flags, the simulator values, the injector and pump selections, the form references, the data holders and the output registers. The project should have one home for these declarations so that it builds cleanly and maintainers edit each field in only one spot.

This partial part of Form1 opens with a "Property Declaration" region of public static fields. It holds ANSWER_CONNESSO, QRCODER_CONNESSO, Conn_C3I, VELOCITA, PRESSIONEDAOTTENERE, the TESTINCORSO variants and INIETTORE_DATESTARE. It also holds the Injector200, Injector100 and forminj_tellevex form references, common, datipompa, datiiniettore, storagedata, and DRV_OUT1 and DRV_OUT2. After that, REFRESHDATA begins. The other shared globals are declared elsewhere, and those files are being reorganised at the same time: struct definitions move out and new constants appear. Keeping this block probably leaves the same members declared in two parts of one partial class, which the compiler rejects. Even if it does not, every field has two places to drift. I am deleting the whole region here and leaving REFRESHDATA untouched, instead of trimming only the members that collide. A partial copy would keep the split. I still need to check that every removed field exists exactly once in the surviving declarations, with the same type.

The initializer matters. datiiniettore is created here as a one-element array. Callers now index it with INIETTORE_DATESTARE set to 1, which would throw on a one-element array. So the surviving declaration has to allocate enough elements, or something has to size it before the first click. A test should pin down that the project builds, that each of these statics resolves to a single definition, and that selecting position 1 reads datiiniettore[1] without an index error.